The battle AI's formation command type and its members have unreadable names (TAD16, F11464BD, TACB8.F11564BD and similar). Readers cannot tell which order a site issues, for example releasing the hero, the soldiers or both. The command and its kinds should carry descriptive names, with battle behaviour left unchanged.

In this file, the left-side command handling picks one of three orders based on npcEvent.ShowFace and the LeftZhihui_HeroCharge / LeftZhihui_SBCharge flags. It builds a TAD16, sets F11464BD to a TACB8 member, and passes it to square.M4071. In the square's switch, TACB8.F11564BD clears both charge flags after MB50A(true, …), F11664BD clears F4695F4, and F64BE clears F4795D4. So these three map to ReleaseAll, ReleaseHero and ReleaseSoldier. The restrict cases line up the same way. I am renaming the type to CommandEvent, the field to Command and the enum to CommandType, rather than only adding comments at the call sites. The names then carry their meaning wherever the square queues or switches on pendingCommands.

The rename has to land at the same time in the square class. That means the pendingCommands list, the M4071 signature and every case label. Any other code that creates or reads the old type still needs a look. A test should pin down that each branch here queues the same kind as before: both flags set or ShowFace false gives ReleaseAll, hero charge alone gives ReleaseHero, and soldier charge alone gives ReleaseSoldier.